The GPS and QZSS ephemeris lookups in the GPSData code no longer compile. Each one matches records by comparing the record's unsigned `ulPRN` field with a signed `prn` argument, and C# rejects that comparison as ambiguous. The same error appears in a second broadcast-ephemeris file. Until this is fixed, the library cannot be built, and neither can the new test suite that loads a synthetic constellation against it. Lookups must compile again and still find exactly the record whose PRN equals the requested one. A request for a PRN that has no record must still come back empty.

Every lookup in this file walks `broadcastEphemeris` or `QZSSBroadcastEphemeris` the same way. It picks records where `ulPRN == prn` and `iSatHealth == 0`. It then clones `referenceTime` and uses it either to measure the distance to the epoch or to keep the latest record not before `lastRef`. The new tests assign `ulPRN` from a `(ulong)` cast, so the field is unsigned 64-bit. The `prn` argument is signed; it is probably `int`, since the tests pass plain ints. C# has no `==` that takes `ulong` on one side and a signed non-constant integer on the other, so the compiler reports the operator as ambiguous.

The fix is to pick a common type for the comparison myself. I convert `ulPRN` to `long` rather than converting `prn` to `ulong`. Satellite numbers are small, so `ulPRN` fits in `long` without loss. A negative `prn` simply matches nothing. If I converted `prn` to `ulong` instead, a negative value would wrap to a huge number; it would still match nothing, but that is harder to reason about. The `long` cast also works whether `prn` turns out to be `int` or `long`. I am not changing the field's type or any method signatures, because that would spread into every caller and into the navigation-file parsers. Only the comparison changes. The health test, the clone, and the time arithmetic stay as they are.

The other broadcast-ephemeris file has the same pattern in five loops, and each gets the same cast. One of those loops compares only the PRN and applies its health rule inside the branch. Its comment says PRN 18 and above are accepted whatever the health flag, and below that only records with `iSatHealth` 0 are used. That rule must keep working after the cast. I will also search the rest of the project for other `ulPRN` comparisons against signed values, because any I miss will still break the build.

The tests should pin down the matching behaviour. After loading one record, asking for its PRN must return a position and clock that agree with a closed-form circular orbit. Asking for a PRN with no record, such as 6 when only 5 is loaded, must return false. The synthetic 24-satellite constellation exercises lookups for every PRN from 1 to 24. That is enough to show that the cast neither drops matches nor creates false ones.